The legal model factory interface in DalvoVik.Legal does not build. It refers to the sub-admin model under the APAdmin.Models namespace, and `Industry` is ambiguous in the industry-processing methods. These signatures need to point at the model types the project actually uses now, so the interface and the factory that implements it compile and stay in agreement.

The interface declares `SaveAdminAsync` with an `APAdmin.Models.SubAdmin` parameter. The models it needs now live in `LorvaDor.Models` for view-side types and `TalvoNor.DatabaseModels` for database entities, and the new partial `LegalModelFactory` already implements `SaveAdminAsync(LorvaDor.Models.SubAdmin)`. The interface therefore has to name that same type, or the implementation will not match. `ProcessIndustryData` and `IndustryData` use a bare `Industry`, which is probably ambiguous now that both model namespaces are imported. Giving the full name `TalvoNor.DatabaseModels.Industry` settles it at the point of use. The other way would be a using alias at the top of the file, but that would affect every member, while full names touch only the two signatures involved.

The implementing class has to use exactly the same types, so I still need to check its `ProcessIndustryData` and `IndustryData` bodies and any callers that pass industry lists. The check that matters here is a compile-level one: the project builds and the factory satisfies the interface. Beyond that, no existing behaviour test changes.